The private helper that resizes a single column during auto-resize is named AutoResizeColumn2. The name is unclear and looks like a leftover duplicate. It should have a descriptive name that says it applies one auto-resize style to one column, so readers can follow the auto-resize path.

ApplyAutoResizeStyles loops over a dictionary that maps each BetterListViewColumnHeader to its BetterListViewColumnHeaderAutoResizeStyle. For each entry it calls AutoResizeColumn2 with the column, the style, a width and the isAutoResize flag. That helper skips columns owned by another list, the None style, columns not in the Normal state and hidden columns. The "2" suffix tells a reader nothing, and it invites confusion with a public AutoResizeColumn method, if one exists. Because the caller is already named ApplyAutoResizeStyles, the singular ApplyAutoResizeStyle is the natural name for the per-column step, and it pairs the two clearly.

This is a pure rename. The signature, parameters and body stay the same, so behaviour does not change. The method is private, so the only callers should be inside this class. I still need to search the project for any other reference to AutoResizeColumn2, including other partial-class files, and update them too. No new test is required. The existing auto-resize tests should pass unchanged, which confirms that the skip conditions and width handling are intact.